When a project reset runs for an account that is not the current one, deleting the non-dirty items happens on the current account's database. It falls outside the transaction and may touch the wrong user's data. The deletion should use the given account's database and sit inside the same transaction.

The method that takes an account parameter opens a connection `db` for that account, runs BEGIN TRANSACTION on it, and then calls the public `DeleteNonDirtyItems(projectId)`. That overload resolves its own database from `_accountService.Account`, the current account, not the parameter. The existing comment already admits that the transaction covers the deletion only if both accounts resolve to the same database. If they differ, a failure followed by rollback leaves the deletions committed, or the deletes hit the wrong user's database.

I'll keep the public signature so existing callers still get current-account behaviour. Its body moves into a private overload that takes an `IDatabaseConnection`, and the public method becomes a thin wrapper. The transactional path passes its own `db` through. That works better than switching the current account temporarily, which would be fragile. A test should reset a project for a non-current account and assert that the snapshot repository deletes run on that account's connection, so a rollback undoes them.